The phone book card lets the same person be saved twice: entering "Person Two" a second time through New and Save just adds another row. It should refuse the duplicate with a message and keep the book to one entry per name. Otherwise repeated contacts pile up and clutter the list.

Today the PhoneBookTests flow on the FrmZNA4/FrmZNE4 entry form saves "Person Two" once and then clicks CmdExit. The test expects exactly one message, from an earlier refusal, and a saved column of "Person One" and "Person Two". Nothing in it covers entering a name that already exists. The save logic behind CmdSave probably needs a check for an existing entry with the same FirstName. On a match it should show a message and not insert the row, much as the empty-name case is already refused. That save code still needs a look to confirm where the check belongs.

For the test, after the first "Person Two" I press CmdNew again, type the same name and CmdSave. I then accept the message with Ui.OnMessage and reopen the entry form only to press CmdExit. The message count rises to 2. The saved list must still read only "Person One" and "Person Two", which pins down that the refused save writes nothing. The later edit and load checks should stay as they are.